The native handle wrappers read their stored pointer into a temporary and then return it. That temporary has a different placeholder name in almost every file: `nint0` in one, `val0` in another, `data0`, `__result0` and `lret` elsewhere. The names say nothing about what the value is. They also make handles that do the same thing look different, which slows down review and comparison across the interop layer. The wanted outcome is that these accessors use clear, consistent local names and behave exactly as they do today, keeping the same reads, the same casts and the same `GC.KeepAlive` placement.

In this file, `GetNativeModel`, `GetGeometryTypeModel` and the `op_MemberSelection` methods on `NativeModelHandle16`, `NativeGeometryTypeHandle3` and `NativeValuesObserverHandle3` share one body. Each reads the first eight bytes at `pPtr` as a `long` into a local called `nint0`. It then calls `GC.KeepAlive(this)` so the finalizer cannot release `pPtr` during the read. Last, it casts the `long` to the target pointer type. The name `nint0` is unclear and misleading, because the value is a `long` and not an `nint`. The honest description is that it holds a native address, so I am renaming it to `address` in every one of these methods.

I am keeping the read as a `long` followed by a cast, and not rewriting it as a direct pointer-to-pointer dereference the way `FontReferenceHandle` does. Either form would work, but this change is about naming only, and changing the shape of the read would turn a pure rename into a behavioural review. The ordering matters most. The dereference has to stay before `GC.KeepAlive(this)`, and the return has to use the value read before that call. If I reordered them, the finalizer could run mid-read. The doc comments stay as they are.

The same cleanup has to go across the sibling handle files so the convention matches. Where the value is already a typed pointer (`__result0`, `lret`, `data0`) it becomes `result`, and where it is the raw `long` (`val0`) it becomes `address`. Other handle files probably still need a look. There is no behaviour change to test. The existing interop tests should still pass, and a build check plus a scan for any leftover `nint0`-style locals in these wrappers is enough to confirm the rename is complete.